SOLNOTEC properties take a type reference, range and relative-range property names, units and available values, but none of that reaches the entity. Controllers cannot see a property's range or units, and set actions' "value" parameter is not bound to the property's range. Please expose these descriptions on the entity.

Today the SOLNOTECProperty constructor accepts rangeSource, typeRef, units, availableValues and relativeRange, then does nothing with them. It only forwards Core, Name, typeof(T) and default(T) to the base class, and its summary says registration uses just the id and value. So the metadata is dropped. In the constructor I will write a DriverEntityPropertyDefinition into Core.Entity.PropertyDefinitions under Name, passing typeRef, null, rangeSource, relativeRange, units and availableValues. I use the indexer rather than Add so that registering the same name again overwrites the entry instead of throwing. When the caller passes nulls, the definition just holds nulls.

Once the definition is stored, addSetAction can use TryGetValue on the property name. It passes RangeProperty as the range for the action's "value" parameter, or null when no definition exists. A test should check that the heat setpoint's definition reports the heat-range property as its RangeProperty. The state, alive, editable, associatedValue and displayName parameters still go unused, and I will fix the summary to match.